The support-library Hashtable and SortedList wrappers enumerate their items as raw DictionaryEntry objects, unlike the portable profile's collections, which yield KeyValuePair<object, object>. Code written against the portable profile's behaviour doesn't match. Make both collections enumerate as key/value pairs again, and keep all callers working.

Right now the wrapper Hashtable and SortedList implement IEnumerable<object> only explicitly, and that enumerator passes through the base class's DictionaryEntry items. A plain foreach over these collections binds to the base non-generic enumerator, so every caller casts to System.Collections.DictionaryEntry. In this file that happens in the loop that shifts offsets above a given offset in the SortedList copy of map, in the one that adds 8 to every offset after a new key is added, and in the one that writes key and offset pairs into data. I am making GetEnumerator a public new method that yields KeyValuePair<object, object>, and routing IEnumerable.GetEnumerator to it. Then both foreach and non-generic consumers see the same item type. The alternative, keeping DictionaryEntry everywhere, would not give back the portable-profile semantics the doc comments describe.

Each loop here then declares KeyValuePair<object, object> and keeps entry.Key and entry.Value as they are. The custom-field loops elsewhere change in the same way. Clone still walks (IDictionary)this, so it keeps DictionaryEntry. The map[entry.Key] assignment inside the loop over tMap is fine, because tMap is a separate copy. Any caller I miss that still casts to DictionaryEntry would fail at runtime with an invalid cast, so the remaining ones still need a search. A test should check that enumerating either collection yields KeyValuePair items whose Key and Value match the inserted pairs, and that enumeration through the non-generic IEnumerable interface does the same.